A PatchControl with ListenForPatchChanges turned on subscribes to its Patch's PropertyChanged event and lets go only when Patch is replaced. When the control leaves the view, for example when a list scrolls or a page closes, the long-lived Patch still holds it, so controls pile up in memory and keep redrawing. The flag also only takes effect when Patch is assigned, so turning it on or off later does nothing. Controls out of the view should be collectable and stop reacting. Changing the flag at any time should take effect.

Right now the only subscription logic lives in the Patch property-changed callback. When ListenForPatchChanges is true, it unhooks OnPatchChanged from the old Patch and hooks it onto the new one. The ListenForPatchChanges property has no callback, so the flag is read only at the moment Patch changes. Nothing ever unhooks when the control is unloaded. Because Patch objects probably outlive the controls that show them, each handler roots its control.

I'll tie listening to the control's lifetime in the view. On Loaded I subscribe if the flag is set, and on Unloaded I unsubscribe. I also give ListenForPatchChanges a change callback that subscribes or unsubscribes, but only while the control is loaded. The Patch callback likewise only hooks when IsLoaded, so an unloaded control never picks up a handler. A weak event manager would also avoid the leak, but it is a broader change. An explicit Loaded/Unloaded pairing matches the existing plain PropertyChanged wiring and also stops needless InvalidateVisual calls on controls nobody sees.

Loaded can fire more than once, and the flag callback may run while the control is already subscribed. So the shared helper always removes the handler before it adds one, which avoids double subscription. Removing a freshly built delegate works because delegates compare by target and method. I also guard against a null Patch. Tests should check three things. An unloaded control with the flag on is no longer referenced by its Patch. Toggling the flag after Patch is set starts and stops redraws. Repeated Loaded events still give one handler.